Our test helpers for driving forms have drifted apart. The shared scan helper types into a field and calls a handler looked up by name. It does not put the cursor in the field first, and it does not go through the field's own key event. Its field lookup also misses fields declared on base forms. Because of this, individual test classes keep private copies of field lookup, scanning, clicking and message-box handling, each behaving slightly differently. I want one shared set that behaves like a real scanner and a real user, so the tests agree and stay short.

Today `Stand.Scan` writes the text into the box and then calls a method on the form named after the field plus `_KeyPress`, or a handler name the caller passes in. It never focuses the box. Some forms clear a field in its GotFocus, so the Wareneingang tests wrap it in a local `Scanne` that calls `Focus()` first, but only for some scans. `Stand.Feld` looks a field up only on the form's own type, so forms that inherit their controls (such as `fAusstellungNachfuellen`) break it. Another test class therefore carries its own `Feld` that walks base types, its own `Scan` that raises `OnKeyPress` on the box, and its own `Klick`.

Message boxes are handled two ways. The Wareneingang trolley test inlines a step that finds Mono's `MessageBoxForm`, reads `msgbox_text`, and clicks the single button. A third class has `MessageBoxSchliessen`, which closes the form, and closing answers Cancel. That works only because OK boxes ignore the answer.

My plan is to fold all of this into `Stand`. `Feld` will walk from the form's type up through `BaseType`, asking each type for a declared field with the same binding flags as now plus `DeclaredOnly`. If a name exists nowhere, the loop runs off the end and throws a null reference. Before, the same case threw at `GetValue` on a null field, so a typo still fails loudly, just at a different spot.

`Scan` will focus the box, set the text, and raise `OnKeyPress` on the box itself with Enter. Going through the event, rather than a method named by convention, reaches whatever handler the designer actually wired, so the `handler` parameter becomes unnecessary and I'll drop it. I should check that no other caller passes it. Focusing before setting the text matters: a GotFocus that clears the field then runs before the text goes in, not after. With that, `Scanne` has no reason to exist, and every scan in this file calls `Stand.Scan` directly. Scans that used to skip the focus step now take it too. Since the text is written afterwards, I expect the same outcomes, but these tests need to keep passing to confirm it. One thing to watch: if a field has no KeyPress handler wired at all, the new route silently does nothing. The old route would have failed on a missing method.

For message boxes I'll add one shared step to `Stand` that hands back the text and presses the box's first button. Using `First()` instead of `Single()` keeps it usable for boxes with several buttons, though for those it always picks the first. Clicking a button instead of closing gives an answer that comes from a button, not Cancel from closing. The trolley test in this file and the two uses in the other class then share that step. `Stand` needs `System.Linq` for `OfType`/`First`, and the other class's private copies of `Feld`, `Scan` and `Klick` go in favour of the `Stand` versions.

The tests themselves should not change what they assert. The same texts in `laInfo`, the same depot and place fields, the same stock movements and the same message text "Alle Kollo wurden gescannt!" should all hold. If these still pass when driven only through focus and the box's own event, that confirms the shared helpers behave like the scanner. The inherited-form tests passing through `Stand.Feld` shows the base-type walk works.